The main menu's Start coroutine does nothing today, so the menu opens half set up. No car stands on the elevator, the name label is empty, the selection pips are not built, the saved options are not applied and the busy lock is never released. Coming back from a race also always lands on the root menu. The wanted outcome is a menu that comes up usable with the last chosen cars. After a race it should reopen at the quick-race track select or the career cup select, whichever the race was started from.

At present `Start` just yields and exits. Nothing locks the cars, reads the saved `careerCar` and `carType` prefs, records where the elevator floors sit, spawns the current career car, or builds the pips. `isBusy` probably starts out true, since the tests expect it cleared once start-up is done, and right now nothing clears it. The two `GameManager.mainMenu_LaunchAt...` flags that a race sets are ignored, so they linger too.

I'll fill in `Start` in this order. First lock the cars and read both prefs. Then snapshot each elevator floor's position into `elevatorFloorReset` and instantiate the career car's resource on the middle floor, lifted by `spawnOffset`. Then set `carName`, build the career, track and quick-race pips, sync them, and call `syncroniseOptions`.

Each launch flag is cleared before it is acted on, so a later return to the menu doesn't reopen the same screen. The cup path brings in `cupsPanel`, starts `jumpToCups` and exits without clearing `isBusy`, because the trophy popup unlocks the menu itself. The quick-race path waits on `jumpToQRTrackSelect` and only then falls through to clear `isBusy`.

Tests should load a track with each flag set, then return to the menu. They should check that the right panel is showing, that `droidTrack` is in place and that neither the flag nor `isBusy` is left set.